A unit can now carry more than one unit icon instead of a single one, and the old single-icon field goes away. Calling a medic or mechanic from the floating icon must still mark the unit's icon as "medic coming" and keep working as before.

In both the medic and the mechanic branches, FloatingIcon dispatches help in the same order. It calls MedicComing on myAnt.floatingIcon and then on myAnt.unitIcon, sets selectedTimer to 0.2f, and hands the target to the MedicScript or MechScript. Because the single unitIcon field is being replaced by a collection of icons, probably one per player's GUI, these two references no longer compile and have to point somewhere new.

I will address the first entry, unitIcons[0], in both branches. It takes the place of the old single icon, so the behaviour that used to exist stays the same. This assumes the collection always has at least one entry by the time a medic can be called. Whether any other entries also need MedicComing still needs a look, and so do the other places that used unitIcon. A test should call a medic and a mechanic and check that both the floating icon and the first unit icon show the incoming state.